The guardian result animation calls every step's callback on every frame, including steps that haven't started yet. A not-yet-started step gets progress 0 over and over, which can overwrite what an earlier step with the same target set. Steps should do nothing before their start time.

Right now Apply computes elapsed time t from Since() using Time.unscaledTime and then invokes every step's callback each frame. Item1 is the start and Item2 is the length. A timed step before its start clamps to 0. A zero-length step gets 0 before its start and 1 at or after it. So a later step that isn't due yet keeps pushing progress 0 into its callback, and if it drives the same property as an earlier step it stomps on that value. I'll skip a step entirely while t is less than Item1. Once a step is reached, a zero-length step simply gets 1, and a timed step keeps the same clamped formula as before.

Patching each callback to ignore a 0 would also work, but it pushes the rule onto every caller and can't tell "not started" from a real 0 at the start instant. The doc comment needs to say that steps run only from their start. The throw-and-remove path with i-- stays as it is, and skipped steps are never removed. A test should check that no callback fires before Item1, that a callback fires at exactly t equal to Item1, and that a zero-length step reports 1 from its start onward.